The XML doc comments and Description attributes on several members of the PowerPoint task pane collection item are wrong, and they show up in IntelliSense and the property grid. CreateTaskPaneInstance is described as creating an ADXExcelTaskPane, showing it, and throwing if an instance exists. IsMinimizedStateAllowed points to a FormClassName property. IsDragDropAllowed points to an AllowedDropRegions property. Developers who read these texts are misled about what the method does and which properties to set. The texts should name the PowerPoint types and the properties that really control the behaviour, and they should describe the method's real behaviour.

This class serves PowerPoint task panes, yet some of its user-facing text describes other things. CreateTaskPaneInstance logs "ADXPowerPointTaskPanesCollectionItem.CreateTaskPaneInstance" and returns an ADXPowerPointTaskPane. Its summary and Description attribute still say it creates an ADXExcelTaskPane, shows it, and fires an exception when an instance exists. That text probably came over from an Excel version of the same collection item and was never updated. I'm going to describe the method as creating the PowerPoint pane without showing it, reporting an error, and returning null when an instance already exists. Before I commit to that wording I need to read the method body and confirm it really does not show the pane and really returns null instead of throwing. The doc must match the code, not the other way round.

The other two members point users at properties with the wrong names. IsMinimizedStateAllowed mentions FormClassName. For panes the class-name property is presumably TaskPaneClassName, and I'll check that it exists on this class. IsDragDropAllowed mentions AllowedDropRegions, where the property is presumably AllowedDropPositions. That also needs checking against the declarations, because a doc comment naming a missing property is exactly the bug I'm fixing. Other members in the file may reuse the "FormClassName" or "Regions" phrasing, so I'll grep the file for leftover Excel or FormClassName references and fix any I find the same way.

The XML summary and the DescriptionAttribute string carry the same text on every member. I'll edit both together so the property grid and IntelliSense stay consistent. I could remove the duplication, for example by pulling the strings into shared constants, but that changes more than the problem needs. I'll keep this a text-only edit: no signatures, attribute flags, or default values change. DefaultValue(true) on IsMinimizedStateAllowed and DefaultValue(false) on IsDragDropAllowed stay as they are.

There is no runtime behaviour to test here, because only strings change. A light check is still worth having. A reflection test could read the Description attribute of IsMinimizedStateAllowed and IsDragDropAllowed and assert that every property name it mentions exists on the type. A second check could assert that the description of CreateTaskPaneInstance does not mention Excel. That would catch copy-paste drift like this in future.